The update check test only proves that a newer release is detected. It never proves that an update folder matching the running version is ignored, so a regression that offers the current version as an "update" would go unnoticed. The test should cover that case as well.

The test reads the local version from the ShareClient assembly, places an update.zip under an Update folder named for a newer major version, and checks that CheckUpdate sees it and that the download is whole. Nothing checks the other direction. If the comparison inside CheckUpdate were greater-or-equal rather than strictly greater, clients would keep re-downloading their own version, and this test would still pass. I'm tightening the test rather than the production code, because the gap is in coverage. Whether CheckUpdate already compares strictly still needs a look.

Before the newer folder exists, I place a small update.zip under a folder named exactly local.ToString() and assert that CheckUpdate returns false. I also assert that the local version is not 0.0.0.0. An unversioned assembly would make the same-version case meaningless. The rest of the test, including the whole-download check on the newer file, stays as it is. The name changes to say the test offers only a newer version.